Cancelling a running operation, such as a drive wipe, currently pops up an error dialog and writes a log entry as if something failed. The progress window already reports the cancel, so a cancel should raise no error. Also, progress reports from the view models should reach the UI thread properly.

Today the entry point builds the application, attaches a DispatcherUnhandledException handler that passes every exception to App.OnException and marks it handled, then creates the ViewController and waits on Initialize and Start before calling Run. Because the controller and its windows are created before the dispatcher runs, the view models probably capture no dispatcher-bound synchronization context, so their progress reports are not posted back to the UI thread. A cancelled wipe then surfaces as an OperationCanceledException, and the handler logs and shows it as an error.

I move the controller creation and startup into the application's Startup event, so it runs once the dispatcher is up. In the handler I skip OnException when the exception is an OperationCanceledException. That check uses "is", so derived types such as TaskCanceledException are also skipped. Every other exception is still reported, and e.Handled stays true either way. Waiting on Initialize and Start inside Startup still blocks, so I need to check that no continuation inside them needs the UI thread, or it may deadlock. A test should confirm that a cancel shows no dialog and that progress updates the window.